The report stream type enumeration carries several old alias names for the same stream: financial-market streams appear as Ofr or OfrSigned, and FNS streams as BS, Report or ImnsReporting, among others. Code and tests should use one canonical name per stream. Mixed names make comparisons easy to get wrong, and they make the code hard to read.

The test helpers still use the old names. ConsolidatedFatcaDocument defaults its stream type to ReportStreamType.Ofr. The branch-stream helper builds a stream with NewReportStream and sets ReportStreamTypeValue to ReportStreamType.BS. The production code is moving to the canonical names: the navigator slot check becomes Ifr or FinMarket, the branch import sets Fns, and the stream editor compares against FinMarket, Pfr, RosFinMon, Fss and FsRar. The helpers therefore have to follow, or they would build streams under a name that the production checks no longer use. The default becomes FinMarket and the branch type becomes Fns, which matches what ImportBranchProp assigns.

I cannot assume the old and new members share a numeric value. If they differ, keeping an alias in the tests would quietly break the FATCA slot tests. The tests should check two things. A consolidated FATCA document made with the default type must satisfy the navigator's slot condition. A helper-made branch stream must carry the same type as a stream created by the branch import.